Permission checks across the client compare CheckAccess results against the bare number 2. For example, the diagnosis button allows editing only at exactly 2. Readers can't tell what that level means. The checks should state the named read-write access level, so intent is clear and every check stays consistent.

Today btnDiagnosis_Click opens FormDiagnosisDischargeEdit only when CheckAccess("Diagnosis", "", EpisodeID, true) returns exactly 2. The comment above it explains the rule but not what level 2 stands for. The same magic number appears across the MDS panels, where "> 2" hides a panel, and in the progress-note check. Those call sites are moving to the AccessLevel enumeration's READ_WRITE member. So I'll swap the literal here for (int)AccessLevel.READ_WRITE and keep the equality test and its branch as they are.

I'm not changing the comparison to ">=" or to a range. The comment insists on exactly level 2, and behavior has to stay identical. The cast is needed because CheckAccess returns an int. I still need to check that READ_WRITE really has the value 2 and that AccessLevel resolves in this namespace without a qualifier. Some other files fully qualify it as Velreto.Client.Common.AccessLevel. A test should confirm that level 2 opens the edit form and that levels 1 and 3 do not.